On the Add Back Power Group page, the group name and market description cannot be typed in. Those fields exist only as hidden values. Admins need to enter a group name and a longer market or description text directly on the form when creating or editing a power group.

The designer partial for AddBackPowerGroup declares groupName and textMarket as HtmlInputHidden. Whatever the markup renders, the server code treats them as hidden inputs, so they are probably never shown for editing. I plan to make the groupName element in the markup a text input and textMarket a textarea, since a market description can run to several lines. Then I retype the declarations to match: HtmlInputText for groupName and HtmlTextArea for textMarket. The markup tag and the field type have to agree, or the page will fail at runtime.

Both HtmlInputHidden and HtmlInputText expose Value, so code-behind that reads or writes groupName.Value probably compiles unchanged. HtmlTextArea also has Value, but any code that relies on hidden-field behaviour for textMarket still needs a look. A test should load the page, enter a name and multi-line text, save, and confirm both values persist.